The speedrun timer's last field holds hundredths of a second, but its variable is called tenthSeconds, and a comment has to warn readers about the mismatch. The name should say what the value is, so people reading or changing the timer are not misled. The displayed text should stay as it is.

In speedrunTimer, the last field of the display comes from secondsCount multiplied by 100, rounded with Mathf.RoundToInt and capped at 99 by Mathf.Min. That value is hundredths of a second, not tenths. Today the local is named tenthSeconds, and the comment above it has to say "despite its name" to explain this. I would rather rename the local to hundredths than keep a comment that argues with the code. Once the name is right, the comment can keep only the useful part: rounding keeps a time stored a little under its hundredth, such as 0.29 s, at its own value.

This is a rename only. The rounding, the cap at 99, the " : " separators and the lack of zero padding all stay the same, so the text shown does not change. The variable is local, so nothing outside this method needs updating. A test would check the rendered string for a time like 0.29 s and for a value that rounds up to 100, which should still be clamped to 99. The setDirection counters in the goomba, OneUp and SuperMushroom scripts get the same treatment, renamed to left and right.